Segmented SDO uploads of 16-bit array entries (UNSIGNED16 and INTEGER16) come back corrupted. A CANopen segment can carry an odd number of data bytes, such as 7, but the client assembles the value as if every segment held whole 16-bit words. The last byte of odd segments is lost and later words shift. Every byte of the transfer should land in the right element whatever the segment length. Separately, after an SDO timeout the client should give up cleanly and stay usable for the next request, instead of waiting on or staying stuck in the failed transfer.

In both segment-handling branches, the UNSIGNED16 and INTEGER16 cases loop with `i` from 1 while `i < dataSize`, stepping by 2. They copy `rxdata[i]` and `rxdata[i + 1]` into a two-byte buffer and write the word at index `SDOState.uploadedSize / 2 + i / 2`. That only works when `dataSize` is even and `uploadedSize` is even at the start of each segment. A full segment has an odd byte count, so with seven bytes the loop reads bytes 1 to 6 and drops the seventh. `uploadedSize` then advances by `dataSize`, which makes it odd. The integer division in the index then places the next segment's words one byte out of phase, with their low and high bytes taken from the wrong pair. So any array longer than a few elements gets garbled.

The fix is to stop thinking in words per segment and think in bytes across the whole transfer. For each data byte `i` from 1 through `dataSize` inclusive, its absolute offset is `uploadedSize + i - 1`. That byte belongs to element `pos / 2` at byte position `pos % 2`. I read the element's current bytes with `BitConverter.GetBytes`, overwrite the single byte, and store it back with `ToUInt16`/`ToInt16`. This handles a word that straddles two segments, because the first half is kept in the array until the second half arrives. I considered carrying a leftover byte in `SDOState` between segments. But the array already holds that partial state, so a read-modify-write per byte needs no new field. A per-byte loop of at most a few iterations costs nothing that matters here.

One caveat: placing the byte at `pos % 2` in the `BitConverter` buffer assumes a little-endian host. CANopen data is little-endian, so on the usual targets this matches. The old code made the same host-endianness assumption. Another edge is an odd total size, which would leave the final element half-filled. The array allocation for `segmentedTempValue` probably rounds from the announced size, and I'd check it is large enough that `pos / 2` never runs past the end.

The timeout handling has two separate issues, each appearing twice, probably once in the upload path and once in the download path. In the outer wait, a timeout sets `SDO_TIMEOUT` and jumps to `then` but leaves `SDOState` as it is. The next request would then probably see a transfer still in progress. Calling `SDOReset()` before the jump puts the state back to idle. In the inner segment loop, a timeout sets `result = SDO_TIMEOUT` but the loop doesn't stop. It probably keeps iterating or waiting despite having already failed. A `break` there lets the recorded timeout take effect. I still need to check that the code after the loop doesn't overwrite `result` or skip a reset on this path.

The `Connection.TimeoutError` and `TimeoutError` counters still increment exactly once per timeout. Nothing else in the segment branches changes. `uploadedSize += dataSize` and the transition to `SDO_STATE_SEG_CONFIRMED` remain where they are.

A test should feed a segmented upload of a UNSIGNED16 array and an INTEGER16 array through segments of 7 data bytes, plus a final shorter segment. It should assert every element value, especially the words split across segment boundaries, and negative INTEGER16 values. It should also simulate a timeout at both wait points. It should check that `SDO_TIMEOUT` is returned, the counters rise by one, and a following SDO request succeeds.